Our UI test classes each carry their own copy of a helper that reads the current page's view model, and each repeats the same multi-line dance to switch to a shell tab and wait for the app to settle. The copies have already drifted: one reads the binding context on the host's UI thread, the others read it straight from the test thread. I want reading the current view model and switching tabs to be things a test session does directly, with one consistent behaviour, so tests are shorter and every test class gets the same threading guarantees.

Right now the photo book tests define a private static Vm<T>(AppSession) that wraps the cast of app.Host.CurrentPage.BindingContext in app.Host.Run. The People helper class and SettingsTests each have their own public or internal Vm<T>, and those just cast CurrentPage.BindingContext without going through the host. FriendsTests borrows People's version. So depending on which file a test lives in, it reads page state on the UI thread or off it. Tab switching is copied the same way: app.Host.Run with Shell.Current.GoToAsync("//PhotoBook") or "//HamburgerMenu", then app.Host.WaitIdle(). The photo book version discards the task with a discard lambda, the others return it from the lambda; the effect is the same, but the shape differs for no reason.

The root issue is that these are session-level operations living in test classes. Whatever AppSession is, it already owns Host, Page, Do and Store, so "give me the current view model" and "go to this tab" belong next to them. I'll put an instance method Vm<T>() and a Tab(string) method on AppSession and delete the per-file copies. I prefer instance methods over a shared static helper class because call sites then read app.Vm<StoryViewModel>(), matching app.Do and app.Page, and no test file has to import or reference another test file's helpers.

For Vm<T>, I'll follow the photo book behaviour and read the binding context through the host, since that is the more careful of the two variants and the other callers only lose nothing by it. The thing I have to get right is reentrancy: several photo book assertions call Vm inside app.Host.Run, for example executing ImageFormatCommand or reading the WebView source, and the old helper already nested a Run inside a Run there. Those sites keep their outer Host.Run, so the new method probably needs to tolerate being called from code that is already on the host thread, either by checking for that or by relying on Run already handling it. I still need to look at how Host.Run is implemented to confirm.

Tab should navigate with the "//" prefix and then wait for idle, exactly what the inlined code did, so the tests that follow it, such as the CloseIntroCommand after landing on PhotoBook or FriendFollowersTapCommand after HamburgerMenu, see the same state. I'll take the route name without the slashes so callers say app.Tab("PhotoBook").

Beyond this file, People.Vm goes away, and People.Index has to move to app.Vm; StoryTests, FriendsTests and SettingsTests switch their call sites, and the SettingsTests and FriendsTests setup helpers use the new tab method. Other test files probably use the same pattern too and should get a search for GoToAsync("// and for the local Vm helpers. Once no file defines its own, any missed call site will fail to compile, which is a convenient check.

No new test is really needed; the existing journeys are the test. What they should keep pinning down is that after a tab switch the expected page name (MyProductsView, YourProfileView via the menu) is current, and that view model reads inside Host.Run, like the cart and checkout WebView URLs and J68's StoryViewModel PlayCommand, still return the right values without deadlocking.